Several menu and gameplay scripts take roundabout routes to things they already hold. They ask a GameObject for its own gameObject before toggling it. They cast elements of an already-typed array back to the same type. They look up a component on an object that is already that component. Nothing is broken, but the noise makes these scripts harder to read and review, and it hides what each line actually does. Please tidy these spots so the code says what it means directly, with no change in behaviour for the exit prompt, remove-ads dialog, tutorial, sound volume or panels.

In MenuManager, exitPrompt and removeAds are GameObject references, and every toggle goes through exitPrompt.gameObject.SetActive or removeAds.gameObject.SetActive. On a GameObject, the gameObject property just returns the object itself, so the extra hop does nothing. The same pattern shows up on tutorialObject in Tutorial. The loops that set UIButtonSound volume and that move or deactivate UIPanel objects have a different kind of noise. They cast the result of FindObjectsOfType into a typed array, declare a loop variable outside the loop, and then cast each element again with `as` to the type it already has. In CharacterAnimation, FindObjectOfType<Road>() already returns a Road, and calling GetComponent<Road>() on it only fetches the same component a second time.

None of this is a bug. It is leftover indirection that makes a reader stop and wonder whether the objects are really components, whether the array could hold something else, or whether the second lookup is deliberate. I want each line to state plainly what it acts on. So I will call SetActive straight on the GameObject fields, index the typed arrays directly inside the loops, and use the Road that FindObjectOfType hands back.

I considered a bigger rewrite while I am here, such as switching the array lookups to the generic FindObjectsOfType<T>() or turning the for loops into foreach. I am leaving those alone on purpose. The goal is a change a reviewer can confirm at a glance has the same behaviour, and swapping the lookup API or loop shape widens that review for no real gain. The explicit cast on FindObjectsOfType stays as it is. Only the redundant per-element cast and the dangling local variable go.

For edge cases, behaviour should be identical. The same objects are found, iterated in the same order, and given the same volume, position or inactive state. The one spot worth thinking through is the Road lookup when no Road exists. Today, GetComponent on a missing result fails before score is read. Afterwards the failure moves to the roadScript.score access. In both cases this is an error at the same place in the coroutine, so nothing new is introduced. Handling a missing Road is outside this cleanup. The comment in the panel code notes that FindObjectsOfType only sees active objects, and that limit is untouched here.

Other scripts probably carry the same redundant gameObject hops or double lookups, and the same tidy-up should reach them so the codebase stays consistent. Those still need a look one by one. There is no new logic to unit test, so the check is behavioural. Escape shows the exit prompt and hides the Facebook and Twitter buttons. ClickOnExitNo restores all three. The remove-ads dialog opens and closes. The tutorial appears once on first run and hides on GotitButton. Changing sound volume still reaches every UIButtonSound. The score and coin values saved at the end of a run still come from the Road.